The battle touch handling code, along with other scripts that pulled in Toolbox as a namespace, no longer builds. Toolbox is now a type, so a plain namespace import of it fails, and every unqualified reference to the connectors, state managers and object manager breaks with it. I want these scripts to compile against Toolbox in its current form while keeping exactly the same runtime behaviour: the same Photon and Bluetooth multiplayer branches, touch-data sending and arrow creation. It should also be clear at each call site that these helpers come from Toolbox, since names like PhotonConnector are easy to mistake for local classes.

TouchController opens with a namespace import of Toolbox and then uses PhotonConnector, PhotonStateManager, BlueToothConnector, BlueToothStateManager and ObjectManager without any qualifier. These calls are spread across the file. Start creates the two arrow objects "e0100a" and "e0101a". Update has its early-return guard on the multiplayer sync data and IsPlayerMe. Player lookup picks NetworkMultiTurnManager, MultiTurnManager or TurnManager depending on which connector reports IsMultiplay. The same check appears in the auto-mode branch, the pull-ready check, the SendTouchData coroutine, the release path that calls SendReleaseDataNT for Photon or SendReleaseData for Bluetooth, and the code that shows a received aim.

Toolbox is now a type and not a namespace, so the using Toolbox line of the file is a compile error. Any name that resolved through that import fails with it. A namespace directive cannot point at a type. The minimal fix that still pulls in its contents is a static using directive, which gives access to the type's static members and accessible nested types.

I could stop at the import change and leave the call sites bare, since the static using probably makes them resolve. I'm choosing to also write Toolbox. in front of every connector, state manager and ObjectManager reference. Names such as PhotonConnector and ObjectManager are generic, and other types with the same simple name could exist in the project now or later. An explicit prefix removes that ambiguity and tells the reader where IsMultiplay, IsClient and IsServer come from. A type alias would also work, but it adds a new short name for everyone to learn. Writing Toolbox. out in full is clearer and matches what the other scripts get in the same pass. I'm keeping the static import alongside the prefixes. Some unqualified names in this file, such as MultiplayBattlePlayerTouchData, MultiLocalRemote, MultiReleaseStatus or PlayerState, may still depend on it. That needs a look before I drop the import.

Behaviour must not change at all. The branch order stays Photon first, then Bluetooth, then single player, everywhere it appears. The auto-mode branch still requires both connectors to be off. In SendTouchData the data type is still Remote for a client and Local for the master, and the server/client split still picks StartServerBattleSendTouch or StartClientBattleSendTouch on the matching state manager. The endSend ordering comment before StartCoroutine stays accurate, because only the qualifiers change. I need to make sure no reference is missed, especially in the indented block that shows a received aim and in the SendTouchData coroutine. One missed reference might still compile through the static import, but it would leave the file inconsistent.

The same treatment applies to the other scripts that imported Toolbox as a namespace: ItemManager, ShieldManager, Logger, ScreenHome, the UILabel wrapper and one more script. Each needs the static import and qualified calls to ObjectManager, DebugManager, TaskSuspendWatcher, TapEffectManager, SaveLoadManager and the connectors. A few files carry imports that are now stale, such as Alleto.Toolbox, Toolbox.Data, Toolbox.Photon and CommonDataTable. Those imports should go rather than be converted. Files I'm not touching directly still need a search for leftover namespace imports of Toolbox.

There is little to unit-test here. The main check is that the project compiles cleanly with no ambiguity warnings. After that, a smoke run should cover the three modes: single player with and without auto mode, Photon as both master and client, and Bluetooth as both server and client. It should confirm that the arrows appear, that aim updates are sent while holding, and that the release data, including bounce information, goes to the correct server or client send method.